The report writer no longer compiles against the reworked desktop image resources. Looking up one of the program's icons as an image now gives back a general Image, while the report code keeps its icon picture as a Bitmap. In the same build, the bare name Exception in its catch blocks probably no longer resolves cleanly. The report code should build again and behave as before: file-open errors still show a message box, and icon pictures are still written to a temporary file for the report.

The report code catches plain Exception in several places. When the output file cannot be opened it shows the message with ProductInfo.CurrentProductName and returns. Failures from ShellExecute, from saving the icon image to a temp path and from the width/height conversion are recorded through ProjectData and then cleared. The SqlSheet code has the same catch pattern and needs the same fix, so the likely cause is that another type or namespace called Exception now comes into scope through the usings. I still need to find out which one it is. Writing System.Exception in each catch and local declaration removes the ambiguity without changing what is caught. The other choice is a using alias. That would hide the problem and could still clash with whatever introduced the name, so I prefer the fully qualified name.

The icon branch assigns the result of IconAsImage.GetIconAsImage to originalImage, which is probably typed as Bitmap because the other branch produces one. GetIconAsImage now returns Image, and its body returns icon.ToBitmap(), which is a Bitmap at runtime. An explicit cast to System.Drawing.Bitmap is therefore enough. Changing originalImage to Image would reach further into the surrounding code than this needs. One edge case: the cast happens before the try that wraps originalImage.Save. If GetIconAsImage ever returned something that is not a Bitmap, the InvalidCastException would escape that catch. This is worth keeping in mind if that method changes.

A test should load a report that refers to an icon by name, such as "Save.ico". It should check that the temp file is written and that the path is picked up as the real file. It should also check that an output file which cannot be written still produces the message box path rather than an unhandled exception.